The service level endpoint treats stored dates as being in the system's configured time zone and returns them in UTC. No test covers a stored date whose `DateTimeKind` is already `Utc`. That case could easily regress into passing the value through unchanged, which would give wrong timestamps on non-UTC installations. I want a test that fixes the expected behaviour: such a date is still read as system-zone time.

The existing test for `GET /ServiceLevels/8` returns a `ViewServiceLevel` with `CreatedDate` 2025-03-04 05:06:07 and expects `"createdDate":"2025-03-04T05:06:07+00:00"`. That probably runs with the system zone effectively at UTC, so it can't tell whether a conversion happened. The risky input is a `DateTime` already marked `DateTimeKind.Utc`. A converter that checks `Kind` might skip the shift and return the value unchanged. Database dates are stored in the system zone, so the `Kind` flag there says nothing reliable. Since this is a test-only change, I expect production to already ignore `Kind`, and the test should pin that down.

I'll set the system zone through the faked `ITimeZoneRepository`, making `GetTimeZoneNameFromTimeZoneId` return "Tokyo Standard Time". Tokyo has no daylight saving and sits at UTC+9, so the expected value is stable all year. The same stored value, now flagged `Utc`, should serialise as `2025-03-03T20:06:07+00:00`. That also checks the rollover to the previous day. I'll stub `_serviceLevels.Search` for id 8 as the neighbouring test does, and check the body with the existing `Body` helper and `HttpStatusCode.OK`. This needs the `DateAndTime.Interfaces` using directive.